The generated parser sources for the PostgreSQL family (RedShift PL, RedShift SQL, PL/pgSQL, PgSql) no longer build together in this project. They pull in namespaces that aren't part of the build. Each one also checks a different, product-specific syntax-error recovery mode value, and none of those values exist on the shared recovery-mode enum here. I want the RedShift PL parser to compile against the common language-service types and to use the one shared full-recovery mode. Lookahead confirmation and predicate-cache cleanup should then behave the same way as in the sibling parsers.

Right now the RedShift PL parser gates two kinds of behaviour on `recoveryMode == SyntaxErrorRecoveryMode.ForwardWithAdditionalSymbolDeletion`. The first is in the prediction blocks (alt2462, alt2508, alt2509, alt2536, alt2538 and others). When the optional branch isn't taken, it calls `ConfirmLookAheadTokens(-1, true)` so the closing token gets matched next. The second is in the cleanup `try` blocks at the end of rules, where it calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0`. The file also imports `Devart`, `Devart.DbForge.Common.PostgreSql`, `Devart.DbForge.LanguageService.PlSql` and `Devart.DbForge.Resources.PostgreSql`. Those namespaces belong to a larger product assembly set that this project doesn't reference, so they block compilation.

The root cause is that each grammar's output was tuned to its own recovery-mode vocabulary. This parser uses `ForwardWithAdditionalSymbolDeletion`, the RedShift SQL parser uses `BuildHierarchy`, PL/pgSQL uses `Modern`, and PgSql uses `Standard`. In the build I'm targeting, the enum is probably consolidated, and `Full` is the value every parser is being pointed at. If I leave this file on its old name, it is the one holdout that fails to compile. If I kept the old name alive as an alias on the enum, the spread of names would survive, and it would still be unclear which mode actually drives cleanup.

The fix is a mechanical rename at every comparison site to `SyntaxErrorRecoveryMode.Full`. The conditions stay exactly as they are otherwise: `backtracking == 0` stays on the cleanup checks, and the `else if` placement after the lookahead test stays on the prediction checks. The semantics carry over intact. Cached syntactic-predicate results are dropped only at the outermost, non-speculative level, and the lookahead is confirmed only when the optional element is absent. The existing comments still read correctly, because they talk about "this recovery mode" without naming it. Clearing the cache inside a backtracking attempt would throw away results an enclosing decision depends on. That is why the `backtracking == 0` guard has to stay next to the new enum value and not be simplified away.

For the imports, I drop the four unavailable namespaces and put a single line of the common usings at the top: `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.LanguageService`, `Devart.DbForge`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, the Antlr runtime namespaces, and `System` plus `System.Collections.Generic`. This is the same header the sibling parser files get, so the family stays uniform. Some of these duplicate existing usings lower down, such as `Devart.DbForge` and `Devart.Shell`. Duplicate using directives only produce warnings, so I leave them. I blank the removed lines rather than deleting them, which keeps the line numbers close to the grammar output. I still need to check that nothing else in the file resolves a type through one of the dropped namespaces, for example a resource string or a PlSql helper.

Other things move in step. The RedShift SQL parser changes `input.Index()` to the `Index` property and drops its namespace wrapper. PL/pgSQL and PgSql get the same enum rename. Any other generated parser that still names an old mode will need the same treatment. Some stale comments elsewhere still mention "hierarchy" or "standard" mode, and those deserve a look too.

A test should build the parser and then feed it RedShift PL with a missing number before a closing token under full recovery. It should assert that the closing token is matched rather than an error being raised on the empty branch. It should also confirm that predicate caches are cleared at the top level but survive nested backtracking.